The column-mapping code has drifted apart across operations. This part maps members and names to table columns with its own descriptor type, its own mapping dictionary, a PostgreSQL-specific identifier and a column lookup driven by the connection. The merge and insert mapping code uses different names and arguments for the same ideas. The result is three slightly different sets of rules for which column a member lands on and how case is matched. All operations should share one mapping model, one user-supplied name-mapping dictionary and one case-sensitivity setting, so that a given mapping behaves the same everywhere.

Today this code has several routines. MapInputMembers and MapOutputMembers walk member paths, and MapOutputNames plus two name-based routines walk plain strings. For each one they resolve a destination column and build a ColumnDescriptor. The lookup order is the same in all of them. An entry in the `mappings` dictionary wins. For members, a mapping from TryGetMapping comes next if it names a real column. Otherwise the path or name text is used. Column checks go through IsValidColumn and GetColumn with Context.Connection. The descriptor carries a PostgreSQLColumnName built by Context.Provider.GetPgIdentifier, a DataType taken from column.DataType, and a ColumnOrdinal that holds the escaped column name rather than a number. For complex members, a failed lookup expands the child properties under a dotted "Parent.Child" key, and children with no matching column are skipped.

The problem is divergence. The merge mapping uses MergeColumnMappingBy, a ColumnMapping2 list and UseCaseSensitiveMatch. The input-only mapping uses ColumnNameMappings but passes UseSchemaName into the case-sensitivity slot. Another path uses MappedColumnNames and UsePropertyName. Each helper gets a different flag in the same parameter position, so case matching depends on which operation runs. A user also has to know a different dictionary name per operation. I want every mapping routine to read the same dictionary, call the same TryFindColumn and FindColumn with Context.IsDestinationCaseSensitive, and produce a ColumnMapping2 whose source side is a binding from Context.DataSource.CreateBinding. That removes the PostgreSQL-specific identifier from the mapping record.

I could keep ColumnDescriptor and add adapters, or leave this file alone and only rename the flag. Neither fixes the root cause. Two record types would still need to be kept in sync, and the dedupe and escaped-name logic would stay duplicated. Moving everything onto ColumnMapping2 lets the sibling mapping files and this one feed the same AllColumns, InputColumns and OutputColumns collections. I also rename ColumnOrdinal to StagingName, because the value was never an ordinal. The comment calling that out can then go away.

The lookup order, the dotted-key expansion, the silent skip of unmatched children and the duplicate rules should not change. Input routines check only InputColumns, the name-based output routine checks only OutputColumns, and MapOutputMembers and MapOutputNames add without checking. One thing needs care. The duplicate checks used to compare identifier strings and will now compare Binding with ==. The merge code compares Binding.ToString(), which suggests ColumnBinding may not have value equality. I need to look at how ColumnBinding defines equality. If CreateBinding returns a fresh object each time and == falls back to reference equality, repeated paths would stop collapsing into one column. In that case the comparison should go through the binding text, as merge does.

Beyond this file, ColumnMapping2 must expose Binding, Column, EscapedName, DataType, Direction, Name and StagingName. InformationSchema columns must expose ClrType. Context must provide DataSource, IsDestinationCaseSensitive and the shared collections. The mapping dictionary must live where all these routines can reach it. Every consumer that read PostgreSQLColumnName, ColumnOrdinal or the old descriptor fields, such as SQL generation or parameter binding, probably needs updating too. I still need to go through those.

Tests should pin several behaviours. A repeated member path still yields one input column. Two different source names mapped to one column are both kept. An explicit dictionary entry beats an attribute mapping. A complex member expands into "Parent.Child" columns and skips unmatched children. The same column can sit in AllColumns once as input and once as output. StagingName equals the escaped name, and DataType matches the column's ClrType. Mixed-case column names should also resolve the same way under insert, merge and these routines for the same case-sensitivity setting.